The Deere card manager gets two things wrong on GS3 cards. It does not find the GSD4 stream list, because it loads the model from the wrong folder. Also, when only new data is requested, it keeps the files already archived and skips the new ones. Both steps should work as intended.

Two things are wrong in this Deere card manager. When it loads the stream list, it calls GSD4ModelFactory.Create with rootFolder. The factory probably expects the GSD data folder, so with rootFolder it probably finds no model, or the wrong one, before GetStreams(TargetStreamType.GSY16) runs. The fix is to pass gsdFolder, which is already in scope. The call's other arguments (_hostID, true, false) stay as they are.

The second problem is in the archiving loop. The filter reads "!onlyNewData || archive.HasFile(...)". When onlyNewData is set, this archives only the files that are already in the archive, which is the opposite of what was asked. Negating HasFile fixes it: files already recorded under CardManager.Key are skipped. When onlyNewData is false, every file still passes.

A test should cover both cases. With onlyNewData set, a file already in the archive must be skipped and an unseen file must be archived into the set found by FindLastByTaskNameAndSeason. The other test should check that streams load from a GSD folder.